When the saved configuration names an establishment that the local cash register database does not have (for example a new establishment, or a first run before any import), the Sincronizador fails during startup. It should not. It should still log in to the LanroVia API, without telling the user that the database needs updating. Otherwise the user cannot get past startup to import the missing data.

In the startup path, after the establishment is looked up, the code records the machine's version, OS, processor and memory against it. It calls Geral.DispositivoRepository.SalvarDadosSincronizadorComputadorLocal with estabelecimento.EmpresaID, estabelecimento.ID and estabelecimento.Nome, then takes dispositivoGuid from the result. If the stored establishment GUID has no local row, estabelecimento is null and this dereference throws. That probably sends the load down the error path that shows "Sua base de dados precisa ser atualizada", and login never runs. I'll guard the device registration with a null check so a missing establishment skips it. dispositivoGuid then stays at whatever it held before. The login loop after it should still run. I'd rather skip the step than invent or fetch an establishment at this point, because the user may not have imported yet. Any later code that relies on dispositivoGuid being set still needs a look.

The test saves a configuration with the company GUID from the API but a freshly generated establishment GUID, so the local base cannot match it. It then runs Principal_Load. A WinForms timer closes FormImportar whenever it appears, standing in for a user who declines to import. A watchdog interrupts the thread after 300000 ms so a hang cannot block the suite. The test then reads lstConsole and asserts that the "atualizada" message never appears and that a line ends with "Logado na API LanroVia com sucesso".